When deleting the archive location fails, the diagnostic handler tries to list that location's contents. If the directory no longer exists, that listing throws again and hides the original failure. The failure message should be reported without a second error.

In the catch block after a failed delete, the code prints "LÖSCHEN FEHLGESCHLAGEN" with the exception message and "Inhalt von:" with `_location`. It then walks `Directory.GetFiles` and `Directory.GetDirectories` recursively over `_location` to show what was left behind. If the delete got far enough to remove the root, or the directory was never created, those calls throw, probably a `DirectoryNotFoundException`. That exception escapes the catch, so `_disposed = true` is never reached and the useful diagnostic is lost.

I'll wrap both listing loops in a `Directory.Exists(_location)` check rather than adding another try/catch. A missing directory is the expected case here, and the exists check states that directly. Another process could still remove the directory between the check and the listing, but that race is narrow. A test should make the delete fail with the directory already gone. It should confirm that nothing throws out of the handler and that `_disposed` ends up true.